The list form in the editor still refers to feature type values by old names: featuretype_point, featuretype_line, featuretype_region, featuretype_annotation and featuretype_non. The shared enumFeatureType now uses Point, Edge, Region, enumText and ftNonSpatial, and other forms and modules are moving to those names. The form should compile against the current enumeration. It should keep behaving as it does today: the same tables are offered for each list mode, and the graphic-object type choices for each feature type stay the same. Until this is done the project is stuck between the old and new names.

This form fills lstList, and the matching data collection, with table keys from objTables, filtered by each table's FeatureType. One branch, when booIncludePoints is set, takes point, line and region tables. Its else branch takes only line and region tables. Another branch takes only point tables, and another takes only annotation tables. Further down, a Select Case on FeatureType decides which graphic-type captions go into the list. Non-spatial gets "unknown". Point gets point, symbol and text. Line gets polyline, arc and spline. Region gets polygon, rectangle and ellipse. Annotation gets text. Every one of these checks names enumFeatureType members with the featuretype_ prefix.

The problem is that these names no longer match the enumeration that other code uses. The query-attributes form compares against Point, Edge, Region, enumText and ftNonSpatial. The GDAL import module uses Point, Edge and Region for its per-type tables and creates its attribute-only table with ftNonSpatial. So the old identifiers here are leftovers, and this file has to follow. The mapping is one-to-one: point becomes Point, line becomes Edge, region becomes Region, annotation becomes enumText, and the non-spatial case becomes ftNonSpatial. I'm keeping the names exactly as the enum spells them, even enumText, whose prefix looks inconsistent with the rest. Renaming the enum member would be a separate change that touches every other consumer.

I could keep aliases on the enum so both sets of names compile. That would let the old spellings linger and make the enum harder to read. Since the other files are already being moved to the new names, changing the references here is the cleaner route. I'm also not changing the logic. Every Or chain keeps the same members in the same order, and every branch still adds to both data and lstList.Items. The Select Case keeps the same caption keys for UpdateLanguageOfItem.

The SelectedIndex arithmetic depends on GraphicObjectType numbering, not on the feature-type enum. The point case subtracts 1, line subtracts 4 and region subtracts 7, as the comments say. Those offsets only hold if the graphic-object type values still start at 1, 4 and 7. The import module is also renaming enumGraphicObjectType members, so the numbering is worth a look. I am not touching it in this form.

One edge case deserves thought. Before, the case labels in the Select Case were distinct names. If the new enum maps two names to the same numeric value, a later Case would quietly stop matching. I should check that Point, Edge, Region, enumText and ftNonSpatial all have distinct underlying values. Their relative values don't matter, because the code only compares for equality. Any other part of this form, or its designer code, that still uses the old names will need the same rename. The compiler will flag those.

A test should open the list in each mode against a mix of tables. It should confirm that the mode with points included lists point, line and region tables but not annotation or non-spatial ones. The mode without points should list only line and region tables. The point-only and annotation-only modes should list just their own type. For the graphic-type list, each FeatureType should produce its expected captions. With a GraphicObjectType already set for point, line or region, the preselected entry should be the matching one. Non-spatial and annotation should default to index 0.